The generic "run frames until a condition holds, with a time limit" helper lives inside the stage test host. Other suites, such as the defense tests, must reach into stage helpers to use it. Meanwhile the shared Game helper keeps its own copy of the same loop, used only for scenes. It should be one general helper in the shared game-driving API.

Right now StageHost.RunUntil steps EngineLoop frames, adding EngineLoop.FrameTime each time. It stops when the predicate is true or maxSeconds is used up, then returns the predicate's final value. Game.RunUntilScene runs the same loop, but its condition is fixed to Scene == name. The two are duplicates. The defense tests call StageHost.RunUntil even though nothing in that call is stage-specific. I'll put the general version in Game, because that is where the frame-driving helpers already are, and make RunUntilScene a one-line call to it. Its behaviour stays the same, including checking the condition once more before returning.

Once StageHost.RunUntil is gone, every caller has to move to Game.RunUntil. That covers the stage tests (the boss, totem, egg and twin cases) and the two waits in the defense tests, one for the enemy count and one for the next wave banner. Any other callers in files I haven't opened still need a check. Other StageHost helpers, such as All, Kill, AnimName and Health, stay where they are. The existing tests already pin the timeouts, so passing them unchanged is the check.